Strings that have to fit a short display field can only be compacted today by removing a fixed set of characters, such as numbers or spaces. Any other mode only logs "bad compact mode!" and returns the text unchanged. That is not enough for labels like "pan left", "Channel" or "ChnnlStrp". We want four more compaction choices: turn word breaks into camel case, drop slashes, drop vowels starting from the end, and shorten words down to abbreviations. Each should stop as soon as the text fits, so names stay as readable as the space allows.

The compaction switch maps each CompactMode to a call to Compact with a character set, such as Numbers or " ", plus the max length and 1. The default branch prints "StringHelperFunctions: bad compact mode!" and returns the string as it is. Slash fits that pattern, so I can add it as Compact("/", maxLength, 1), just like Space. The other three cannot be expressed as "remove these characters". Camel-casing has to change the letter after a removed space. Dropping vowels has to work from the right. Abbreviating has to know where words start. So each of these gets its own private extension method, and the enum gets the four new members.

All three helpers share one stop test, !(count <= maxLength), which is the same pattern the rest of this code probably uses with the nullable length. With a null maxLength the comparison is false, so they compact as far as they can. The camel-case helper works on a char list from the left. It starts at index 1 and stops before the last character. It removes a space only when a letter follows it, then upper-cases that letter. Because it stops once the string fits, "pan left" becomes "panLeft", and a leading space or a trailing one stays. The vowel helper walks from the end down to index 1, so the first character is never removed. It checks each char against AllVowels, and I still need to confirm that AllVowels covers both cases. "Channel" at length 6 gives "Channl".

The abbreviation helper splits the string into words. A new word starts at a space, or at an upper-case letter that follows a non-upper one, so runs of capitals stay together. The space belongs to the word it starts, so that space is the word's first character and is kept. It then trims the last character of the longest word, one at a time, until the text fits or every word is down to one char. Ties go to the earliest word because OrderByDescending is stable. This uses LINQ, so I need to check that System.Linq is already imported here.

Tests should pin down the documented examples: "panLeft", "Channl", and "ChnnlStrp" to "CS". They should also cover the early stop for each mode, the null maxLength case, that the first character survives vowel removal, that a space before a non-letter is kept, and that Slash removes only as many slashes as it needs to.